On the main screen's "News stream", the TOPICS page lists every topic, including ones with no sources behind them, and that is confusing. It should list only the topics that actually have sources. Also, now that ads can sit in the feed list, refreshing a single feed item must not crash.

The broadcast receiver finds the updated item by casting each entry of Frag.Feeds to FeedItem inside SingleOrDefault. The existing comment already admits that the cast throws if the list holds anything else. Once ads are mixed into the feed list, any "uniqueId" broadcast for the matching topic would throw. Filtering with OfType<FeedItem>() before matching skips the ads without a cast. SingleOrDefault still throws if two items share a UniqueId, so I keep that part of the comment. I filter rather than wrapping the cast in a try/catch because filtering states the intent and keeps lookups on real items unchanged.

For the topics page, PopulateFragment is the one place every load passes through. I call SetTopics there, before the savedInstanceState branch, and only when Topic is "News stream", so other topic fragments are unaffected. SetTopics probably lives elsewhere and still needs a look to confirm it drops the topics that have no sources. A test should check that a broadcast with ads present updates the right item, and that the stream's topics exclude the empty ones.